Several types in this area declare interfaces they do not fully implement. The project therefore does not build. ErrorDetail claims Checkable and a default-provider contract but supplies neither an emptiness check, a FormatText, nor a default instance. The formatting defaults in FormattableBase and Message2 refer to Permissions members and an identifier that do not exist. IMessage's Value fallback also points at an undefined name. I want these types to satisfy their contracts and compile again, using the real Permissions members, so that error details and messages can be checked, formatted and defaulted like the other describable types.

Right now ErrorDetail exposes Code, Text and Summary, but it has nothing for Checkable.IsEmpty, no FormatText, and no static Default for IDefaultProvider<ErrorDetail>. FormattableBase.FormatText and the Message2 override default their permissions to Permissions.npj. Message2 also masks with Permissions.npk to decide whether to prefer the prefix. Why those names are there is unclear, but they are not usable Permissions members. IMessage's explicit IReadOnlyHolder<string>.Value falls back to zbk, which is just as unclear. Message2 also never maps Checkable.IsEmpty. The cure is to fill these gaps with members that already exist, not to invent new state.

For ErrorDetail, FormatText can return Summary, since Summary already gives "Code: Text" or just Code. The parameters stay in the signature to match the interface. The default instance is the existing empty value. IsEmpty goes explicit and maps to IsComplete. I will note that mapping, because the name reads the opposite way and should be looked at again. I keep these members explicit where the interface is the only caller, so ErrorDetail's public surface grows only by FormatText. Message2 likewise maps Checkable.IsEmpty explicitly to HasPrefixAndText. That property is true only when both prefix and text are empty, so its name is also misleading. In the formatting code, npj becomes Permissions.Default and npk becomes Permissions.Abbreviated. I keep the rule that a non-empty prefix is used only when the abbreviated bit is set. In IMessage, the Value fallback becomes FormatText(), called with its defaults, so a message without alternate text still yields readable output.

The same kind of work is needed in sibling files. TaggedValue<T> should pass Text, IsEmpty and FormatText on to its ErrorDetail, and it needs its IFactory2 Create. ValueEntryBase and Tier3 need explicit ILabelled, IDescribed and IAlternated members. The changed and changing event-args types need ILabelled.Label and the IPair<T> First and Second members. Other files probably have similar gaps that still need a look.

Tests should pin down a few things. ErrorDetail.FormatText must equal Summary both with and without text. The default from IDefaultProvider must equal empty. For Message2, FormatText with Abbreviated plus a prefix must return the prefix, and without that flag it must return DisplayText. IMessage.Value must fall back to the formatted text when the alternate text is null. What IsEmpty reports for ErrorDetail and Message2 also deserves its own test, given the naming.